When a file whose name contains a space (or another character the browser percent-encodes) is uploaded through the chat's content viewer, the returned view link cannot be opened. The file should be served normally when its view link is requested.

The content view path is split into parts, and the file name is taken straight from parts[2]. The browser sends that segment percent-encoded, so a name like "note x.txt" arrives as "note%20x.txt". It probably no longer matches the name the upload was stored under, and the request fails. The upload response also builds its "/content_view/hash/name" link with Encoding.ASCII, which would turn any non-ASCII character in the name into '?'.

My fix is to unescape the segment with Uri.UnescapeDataString when parsing, and to write the upload response as UTF-8. I unescape at the point of parsing, not at the lookup, so every later use of fileName sees the real name. A name with no escapes passes through unchanged. A test should upload a name with a space, check that the returned link ends with the raw name, request that link and get 200 with the original content back.